The ObjectManagerUtilities accessor in APEnvironment sits at the bottom of the class, after the compiler version manager, apart from the other service accessors. I want it moved to the top of the class so the layout is easier to scan and maintain. Nothing about how services are resolved should change.

Today APEnvironment exposes static getters for the engine, the visualization profile manager, the compiler version manager and the object manager utilities, plus a factory for the localization helper. Each getter reads one provider from the lazily built DependencyBag held in s_bag. ObjectManagerUtilities returns ObjectMgrUtilitiesProvider.Value, typed as IObjectManagerUtilities3, and it is the last member before the s_bag field. I plan to move that property, unchanged, to be the first member of the class. I will not rewrite it or switch it to a using directive, because that would be more than a reorder. Static property order has no effect at runtime, and s_bag still builds the bag on first access whichever getter runs first, so lazy initialization behaves as before.

No caller needs to change, since the name, type and static access stay the same. The neighbouring test stub gains a Color member returning OriginalColor, probably to track an interface change. That still needs a look, but it is separate from this move. A test only needs to confirm that the project builds and that ObjectManagerUtilities still resolves the same provider value as before.